The XML doc comments on the Block constants OptionWatchAssist (-61) and TasSecurities (61438) still say how their ids were picked, "the next free client id" and "the next free server id". That is allocation history, not meaning. Callers need comments that only describe what each block is.

Two Block constants carry summaries that explain how their numeric id was picked as well as what the block is. OptionWatchAssist, new Block(-61, "期权异动"), is described as the option watch board's client-side list "(the next free client id)". TasSecurities, new Block(61438, "TAS合约"), says TasContractClass asks the server for it, and then adds that no file gives its id, so it took the next free server id. Those remarks were true only when the ids were handed out. Once another block takes a later id they turn stale, and they say nothing about what the block holds.

I'll keep the description part of each summary, including the TasContractClass note, and drop the allocation remarks. The ids, names and the rest of the file stay as they are. This is a comment-only edit, so no test is needed. It's probably worth searching the other changed files for similar "next free id" wording so the wording stays consistent.